When a flow is exported to Salesforce under a name that already exists, the end-to-end test never checks what happens. It only covers a first-time export, so the "already exists, overwrite?" prompt and the replace-the-old-flow behaviour are untested. The test should cover both: saving a flow fresh raises no prompt, and saving again under the same name asks the user to confirm. After confirming, the stored flow should be the new version, and a later import should pick that version up.

Right now the flow round-trip test builds a pull step and a push step, saves both to the sheet, and opens the flow list. It clicks "Export Flow to Salesforce", types the flow name into txtName, presses btnExport, and waits up to 30 seconds on the saving signal. That export always goes to an unused name, so the overwrite prompt never shows and nothing checks that a second export actually replaces the stored flow.

I'll run the export twice in a loop. The first pass saves only the pull step and exports it under the flow name. The second pass saves pull plus push and exports under the same name. For each pass I set fixture.BoxAnswer to Yes so the confirmation is accepted, and I wrap the click-and-wait in fixture.BoxesOf to capture any message boxes raised. Then I reset BoxAnswer to None so later dialogs aren't auto-answered. The assertion ties the prompt to the pass: the text "Flow with name {flow} already exists. Overwrite?" must appear exactly when two steps are being exported. That means no prompt on a fresh save and a prompt on the repeat. Each pass closes its own flow list.

Doing the one-step version first matters. Because the later import in another workbook needs the push step to write the budget, a passing import shows the overwrite really replaced the pull-only flow and didn't just leave it in place. The BoxAnswer and BoxesOf helpers on the fixture probably need to exist or be checked elsewhere. The prompt wording has to match the product's message exactly, so that string needs a look in the save form.